The app IDs used for AIHelp support are defined on the C# service, but the values Lua reads are separate copies of the same strings. When the placeholder IDs are replaced with real ones, Lua and C# can silently disagree. There should be one source for these IDs.

Today AIhelpService declares AppIdAndroid and AppIdWeb. It passes the Android ID to AIHelpSupport.Init and the web ID to AIHelpSupport.ShowVIPChat. The AIhelpServiceWrap getters that expose these IDs to Lua do not read those constants. Each one pushes its own literal, "YOUR_AIHELP_WEB_APP_ID" or "YOUR_AIHELP_ANDROID_APP_ID". They match only by coincidence, so whoever fills in the real IDs has to remember to edit two places. Missing one means Lua reports a different ID from the one the SDK was actually initialised with.

I'll make the wrapper getters push AIhelpService's constants instead of literals. I'll also rename the constants to appid_android and appid_web, which probably lines up with the names the wrapper exposes to Lua. Every C# reference to the old names has to follow, including Init and ShowVIPChat, and I still need to search the rest of the project for leftover uses of AppIdAndroid or AppIdWeb. These are const fields, so the compiler inlines their values. Anything built against the old names must be rebuilt, not just relinked. A test should check that the values Lua reads through the wrapper equal the constants that Init and ShowVIPChat receive.